The RINEX 2 observation parser only copes with files whose records fit on a single line. Real files with more than nine observation types, more than twelve satellites in an epoch, or more than five observables per satellite spread those records over continuation lines. Today such files either throw index errors or are parsed into wrong values. An epoch header that stops before the receiver clock offset field also fails. Files from common receivers need to load, with every observation type, satellite and observable read from its continuation lines.

Right now the "# / TYPES OF OBSERV" handler reads the count from the first six columns. It then loops over all of those types on the same line, at column 10 + i*6. With more than twelve types that index runs off the end of an 80-column line. A continuation line of the record is worse: its count field is blank, so the parse leaves the count at zero, and the handler replaces the array with an empty one. "PRN / # OF OBS" has the same flaw. It sizes the array from ObservationTypes and reads every entry from one line, and a continuation line is taken as a new satellite whose system character is a blank.

The header handler has to carry state across lines. I'll declare the array and a running index in ReadHeader, outside the loop. If the count parses, or no array exists yet, I allocate a new array and reset the index. After that I fill at most nine slots per line, at positions i within the line and obsTypeIndex overall. For PRN lines, a blank satellite field (Substring(3, 3)) after at least one satellite means the line continues the previous satellite. I keep filling its array from prnObsIndex, nine per line, and a new satellite line sets that index to min(length, 9). I could collect all the lines first and parse them afterwards. Tracking an index fits the existing switch-per-line structure with less churn.

The body has three problems. The clock offset is read with AsSpan(68, 12), which throws when the epoch line is trimmed before that field. Padding the line to 80 first lets TryParse see blanks and fail quietly. The satellite list holds twelve entries per line. Once i reaches a multiple of 12 I read the next line and index by i % 12. Each satellite's observables wrap every five values. The body parser doesn't get the message object, so I'll keep the observation type count in a field set by the header handler. For each satellite I read ceil(count / 5) lines, computed as (count + 4) / 5. Each earlier piece is padded to a multiple of 80 before the next is appended, so ParseObservable gets one long line with the fields at fixed offsets. This assumes ParseObservable slices fixed-width fields over the whole string and doesn't stop at 80 columns. I still need to check that.

Edge cases. A continuation line for observation types that comes before any count line allocates a zero-length array, and the fill loop does nothing. Count lines are usually padded, but the concatenation pads anyway, so trimmed observation lines still line up. The satellite continuation lines are not padded, so a trimmed one could still make Substring throw. I'll note that rather than widen the change. The observationTypeCount field couples header and body parsing through parser state, so a parser instance reused across files must run the header first. Parse probably already does that.

If the read loop hits end of file partway through a satellite, it stops early and ParseObservable gets whatever was gathered. The existing break condition before each satellite is unchanged.

Tests should cover these. A header with more than nine observation types, where all of them come through in order. A PRN / # OF OBS entry with more than nine counts, plus a following satellite parsed as a separate entry. An epoch with more than twelve satellites. More than five observation types, with values taken from the wrapped lines and assigned to the right satellite. An epoch line cut off before column 68, which should give a zero clock offset with no exception.